The buffered request-stream reader loses or corrupts text at buffer boundaries and at end of stream. A final line with no line terminator is dropped. A CR or LF that falls on the last byte of the buffer is not treated as a line end. A CRLF split across two buffer fills either looks past the data or leaves a stray LF for the next line. Reading a block of characters miscounts multi-byte UTF-8 text, so non-ASCII form posts with a Content-Length come out wrong or cut short. Lines and form bodies should decode the same no matter where buffer refills happen.

ReadLine scans the buffer for CR or LF and keeps partial lines in _arrayBuilder across refills. When ReloadBuffer reports no more bytes, it returns null, so anything already gathered is thrown away. The check `read < _buffer.Length` skips a terminator that sits on the last byte of the buffer. After a CR it looks at `_buffer[read]` for an LF without refilling first, so at a buffer edge it reads stale or out-of-range data. My fix: at end of data, return the accumulated text if there is any, and null only when it is empty. I accept `read <= _buffer.Length`. After a CR I set _bufferPosition, call ReloadBuffer, and skip one LF only if data is available at the new position. That comparison relies on ReloadBuffer returning the current buffer position, which is probably what the earlier `read = ReloadBuffer()` use means. I should confirm it. ReadToEnd's hand-written loop condition becomes EndOfStream, so both paths share one definition of "done".

The character Read calls Encoding.UTF8.GetChars on each slice and advances _bufferPosition by the number of chars produced. With multi-byte characters that is fewer bytes than were used, and a sequence split across refills decodes to replacement characters. A stateful Decoder kept as a field carries partial sequences over. I advance by bytes consumed and treat the requested count as a byte budget. Counting in bytes matches how the caller uses it: it reads a Content-Length measured in bytes.

The caller that reads the form body has to change with it. It should subtract the requested count, not the chars returned, from remaining. Its char buffer gets one extra slot as slack for decoder output. Tests should pin down: a final line with no terminator, a CRLF split across a refill, a terminator on the last buffer byte, and a UTF-8 form body whose multi-byte characters straddle a buffer boundary.